JListaRenovacoes still imports namespaces under the old names (galnevex.Services, GalmelioDal, GalmelioMais.Core, GalmelioServices). The shared libraries are being moved to the i9 / Inovar namespaces, so this form must follow them, or it will no longer resolve those types and build.

JListaRenovacoes pulls in galnevex.Services, GalmelioDal.DALIMAGENS, several GalmelioMais.Core namespaces (Extensions, Shared, Web, Web.Extensions.UI), GalmelioServices and GalmelioServices.Consulta. The other forms being updated alongside it (EB221, EB056d, EB170) move to the same mapping: galnevex becomes i9, GalmelioDal becomes InovarDal, GalmelioMais becomes InovarMais, GalmelioServices becomes InovarServices. Only the prefix changes; the sub-namespace paths stay as they are. I'll do the same straight substitution here. Gizmox.WebGUI.Forms and System.Web.UI.WebControls keep their current names.

The import block is the only place I'm changing. The other forms also had fully qualified names such as GalmelioServices.EnsinoBasico.NivelEnsino in their bodies, so I still need to search the rest of this class for any Galmelio or galnevex qualifiers. The real test is that the project compiles and the renewals list opens and loads its data as before.